The styled receipt rendering in OperationalStyledPrintEngine uses bare numbers for its layout: the default body font size when none is configured, the gap between a key column and a right-aligned value, and the indent used when a value drops to its own line. The printer service repeats the same numbers by hand. If someone tunes one of them in one place, the print output and the preview or measurement can quietly drift apart. These values should have a single source shared by both renderers. Today's output must stay exactly as it is.

Right now OperationalStyledPrintEngine falls back to 9f as the font size in two places: the measurement path that sizes a bitmap, and the main render path. The key/value drawing hardcodes a 6f gap between the left label rectangle and the right value rectangle. In the two-line form it offsets the value by 12 and shrinks its width by 12. ResolveKeyValueLayout keeps a local `indent = 12f` and subtracts it to get the wrap width for measuring. A comment in the draw code already says the 12 is the same indent used in ResolveKeyValueLayout. That is the problem in small: two literals held together by a comment, and PrinterService has its own copies of 9f, 6f and 12.

I'm adding named members on StyledReceiptLayout, which both files already use for NormalizePaperWidthChars, MeasureContentWidth and ParseLayoutMode: DefaultBodyFontSize, KeyValueColumnGap and KeyValueValueIndent. Then I point every site in both files at them. I could instead add private constants in each class, but that still leaves two copies, and the duplication is the whole point. I could also pass the values through renderConfig, but that would make them configurable. That is a behaviour change nobody asked for.

Edge cases are about keeping results the same. The constants have to equal today's literals exactly (9, 6, 12) so the measured heights and drawn rectangles don't move. The indent goes into Math.Max(10, ...) and Math.Max(10f, ...) expressions, so its type has to keep those overloads compiling the same way. Measurement and drawing must subtract the same value, or wrapped values could be measured at one width and drawn at another. The 0..40 clamp on StyledSafeMarginPx stays as it is. In PrinterService, the fallback of 12 when there is no render config can also move to a shared margin constant, as long as that constant keeps the value 12. Nearby, the event-type and change-type strings in the ticket formatter, localizer and text renderer are getting the same treatment with shared constants. That is a parallel cleanup and should also leave behaviour unchanged.

A test should render a styled ticket with FontSize unset and with a long key/value pair, in both one-line and two-line form. It should check that the computed content width, the ValueHeight and the bitmap output are identical to before. A second test should check that the engine and PrinterService return the same key/value layout for the same input, so the two can't drift again.